The DTV data-access code no longer builds against the app's shared types and the Pixela SDK interface. The "not recording" recording mode is now called None everywhere else, including the side TV player. The SDK's EPG query and its EPG entries use the SDK's own service-type enum, while this code passes and compares the app's service-type value. A leftover Util alias also needs to go. The class should compile again and behave as before: recording checks, EPG fetches and the one-service-per-ID current-programme listing should not change.

Today this class mixes two service-type enums without converting between them. GetEPGData takes the app's PDSERVICE_TYPE, since EPGData's constructor receives it as svcType. It then hands that value straight to the SDK's IEPG.GetEPGData, which expects SERVICE_TYPE. The current-service listing does the same: it calls the SDK directly and compares epg.ServiceType, an SDK value, with svcType. The recording check tests player.RecordingMode against RecordingMode.NoRecord. The side TV player now uses RecordingMode.None, so that member has been renamed. Finally, there is an alias mapping Util to daldenia.PSResourceLib.Util next to using daldenia.Util. It probably collides with that namespace or points at something that is gone, so I'll drop it and check that nothing in the file still relies on it.

I'll convert at the SDK boundary only, with explicit casts: (SERVICE_TYPE)svcType going into both GetEPGData calls, and (PDSERVICE_TYPE)epg.ServiceType in the comparison. The app's type stays the currency inside the app, which matches EPGServiceData, where it casts ei0.ServiceType into PDSERVICE_TYPE as well. That class casts through byte first. I should confirm the two enums share numeric values and compatible underlying types, because a plain enum-to-enum cast is only correct if the numbers line up. Changing method signatures to take SERVICE_TYPE would push SDK types into callers and into EPGData, which takes PDSERVICE_TYPE, so I won't do that.

Everything else stays as it is. The broadcast cast, the logo sizes, the first-wins deduplication by ServiceID, and the remote-channel lookup are untouched. A test should pin down three things. GetEPGData should return entries for the requested service type. The current-service list should keep only entries of that type and still produce one entry per service ID. A player whose mode is not None and whose last file path matches, ignoring case, should count as recording.